Loading a route whose waypoint lacks the optional leg-type element currently fails with an exception, so the whole route can't be read. A waypoint with no leg type should load normally and be given a geodesic leg, the same as any non-rhumb leg type.

When a waypoint node is parsed, the leg type is read with an explicit string cast of node.Element, which yields null when the element is missing. That value goes straight into GetLegKind, which calls from.Contains to look for the rhumb marker, so a missing element ends in a NullReferenceException. The comment above the read already notes that the element may be absent and that this throws.

I would put the null check inside GetLegKind rather than defaulting the string at the call site. That way any caller passing null is covered, and a missing leg type falls through to the same non-rhumb result (geodesic, per the updated comment) instead of getting a separate default. The substring matching for present values stays as it is. The stale comment needs rewording. Tests should pin down three cases: a waypoint without the leg-type element loads and gets a geodesic leg, one whose text contains the rhumb marker still gets Rhumb, and other text does not.